The workflow tests do not exercise the program the way it actually starts. The silent-mode integrity test sets the workflow manager's silent flag by hand and calls processState itself. The configuration test only checks that the loader accepts a good conf file and rejects an unreadable one. So nothing covers the real entry point: the silent command-line switch, what the user sees when the conf file cannot be read, or the wizard opening on its welcome page. The tests should go through the real start, so that a regression in how the program starts is caught.

Today silentVerificationOnlyReportsTheIntegrity loads a conf with loadConf, sets wm.silent = True by hand and drives wm.processState directly inside answeringMessageBox. It does this once for a damaged product and once for a sound one. configurationComesFromTheEncryptedConfFile calls loadConf twice: once for a good conf, and once with "non è XML" to check that constants.err is filled. Both bypass mInit.Main, so a broken switch parse or a start-up path that swallows the conf error would go unnoticed.

I want the tests to call mInit.Main the way App.exe is launched. That needs the conf file on disk without loading it, because Main loads it itself. So in TestSupport I split loadConf into a writeConf that clears the cached constants and writes the encrypted file into a fresh working folder. loadConf becomes writeConf followed by constants.loadConstants. The silent test then writes each conf and runs Main with mInit.SILENT_SWITCH inside answeringMessageBox. It still calls wm.processState afterwards, because the silent run stops at the check and the next call clears it. The expected messages stay the same, so the test now pins that the switch reaches the silent path. Setting wm.silent directly would keep the tests green even if the switch stopped working.

For the configuration test, I run Main with no arguments against an unreadable conf. Then I assert both that constants.err is non-empty and that the message box shows exactly that text, which pins what the user is told. The good-conf assertions stay on loadConf. I also create an frmPrincipale, show it and find its single frm_welcome_screen. I check that the screen is visible, sits at Panel1.Location, and has text starting with "Benvenuto".

The awkward edges come from the wizard itself. Closing it ends the program, so I only hide it. Its handler is also hooked to the singleton workflow manager, probably through the reportEvent field. Other tests driving processState would then drive this wizard too, so I clear that field by reflection at the end. This is fragile if the field is renamed, but it keeps the tests independent. The wizard check also depends on the conf from the loadConf just before it, so its order inside the test matters.